When a flashcard's audio download fails all its retries, the next card that fails gets fewer attempts than the first one did. Every card should get the same three download attempts, however the card before it turned out, so that one missing file does not hurt the cards after it.

In DownloadAudio, _lessonAttempts counts tries for the current card. Each failure that lands in the catch recurses while the counter is below 3, giving three attempts. The counter goes back to 0 only after File.WriteAllBytes succeeds. When all three attempts fail, the else branch tracks the error and leaves _lessonAttempts at 3. The next card then starts from that stale value, so it gets fewer than three tries, and the number it gets depends on the card before it.

The fix is to set _lessonAttempts to 0 in the else branch before TrackError, so both the success path and the give-up path leave the counter clean. I will also update the comment so it states that the next card gets three attempts too. A test should call DownloadAudio for two cards whose audio is not on the server, count the requests that reach a local content server, and expect six in total, three per card.